The code that builds context menus uses local names that don't say what they hold. In the track list control, the right-click menu is a ContextMenu stored in a variable called `info`. Readers take it for some kind of information object. Other menu builders have the same problem with names like `LVc` and `mn_play`, and some variables are named after the wrong action.

I'd like these locals renamed so each name says what it holds, and so the menu-building methods use the same names throughout. The menu's behaviour must not change at all.

In the track list control, the mouse handler builds a fresh ContextMenu and stores it in a local named `info`. It hooks `MM.mnuContextMenu_Popup` to its Popup event and adds MenuItems one at a time through the reused variable `mi`. Play Track and Locate on Disk are added only when exactly one track is selected. The Show Customization Form item is added only when `MM.pEnableCustomizationForLists` is set. Remove and Delete are always added. The method then calls Show on `sender as Control` at `e.Location`. The code works, but `info` says nothing about what it holds, and someone skimming the method could mistake it for a data object.

I'm renaming `info` to `contextMenu`. That is the name I'm also giving the playlist context menu, which currently uses `LVc`, so the menu builders share one vocabulary. I considered pulling the repeated "new MenuItem, SetExtEnable, SetImageIndex, set Text, hook Click, add" sequence into a helper, since the code clearly invites it. I'm keeping this a rename only so nothing can change at runtime. The item order, the image indexes, the label IDs and the conditions all stay exactly as they are. I'm leaving `mi` alone too. It is short but its scope is clear, and renaming it here would add noise for little gain.

The edge case to watch is completeness. Every use of `info` inside the try block has to become `contextMenu`, including each conditional MenuItems.Add and the final Show call. A missed one would be a compile error, so the build catches it. I'll also check that nothing else in the method already declares a `contextMenu` local that would clash. The other renames follow the same rule. In the rip menu, the variables get names matching their intended actions, but the label IDs, image indexes and Name strings they set stay unchanged. The submenu Add calls must point at the renamed parent.

No new behaviour means there is nothing new to test. A quick check should confirm the menu still appears in the same order. With one track selected it should show Play, Remove, Delete and Locate, plus Customize when that is enabled. With several tracks selected it should show only Remove and Delete, plus Customize when enabled. Each click should still route to `mnuItem_Click`.